The CAB installation step, which runs through WCELoad, depends on the project's own registry wrapper and uses a key path with a leading backslash. Its native process-info class also has no declared memory layout. The installer should use the standard .NET registry API with relative key paths so the Application Installer key opens where it should, and the process structure should marshal reliably when handed to native code.

Right now the CAB installation code gets its key through Installer.Registry.LocalMachine.CreateSubKey, and the path it passes begins with a backslash: "\SOFTWARE\Apps\Microsoft Application Installer\Install". Once it has the key, it clears every value name before adding new install information. Microsoft.Win32.RegistryKey treats subkey paths as relative to the root, so the leading backslash has to go. I'll switch to Microsoft.Win32.Registry directly rather than keep the custom wrapper. Other files in the project are making the same kind of change, removing leading backslashes from their OpenSubKey and CreateSubKey calls, so this keeps things consistent.

The private ProcessInfo class is probably passed to CreateProcess as the out-structure. Being a class, its field layout isn't guaranteed unless I mark it [StructLayout(LayoutKind.Sequential)]. That attribute needs System.Runtime.InteropServices to be imported, which I still need to check. A test should confirm that the Install key gets created under HKLM and that its stale values are cleared.